The Web API hosting service still takes and exposes its composition root as Neo's own interface. The rest of the app server (job factories, context providers, the OWIN startup) now works with the framework's composition root abstraction. The service should accept and expose that abstraction, so one root can be handed through the whole host without Neo-specific coupling. Leftover unused imports should also go.

Right now DralanoWebApiService stores `_prmAppServerCompositionRoot` and exposes `CompositionRoot` typed as `Neo.Core.ICompositionRoot`, and its constructor demands that type. The surrounding code has moved to `cyviRix.Framework.Interfaces.ICompositionRoot`: the job factory disposes one per job, AppServerContextProvider passes one into object contexts, and the new startup's `Configuration` takes one. The service is the odd one out, so callers can't hand it the same root they use elsewhere. I switch the field, constructor parameter and property to the framework interface. Because `using Neo.Core` stays in this file for other reasons, I keep the fully qualified name so there is no ambiguity between the two `ICompositionRoot` types. Adding an alias or a conversion adapter would just hide the mismatch.

The `Microsoft.Practices.ServiceLocation` and `System.Web.Http.Cors` imports look unused now, so I drop them. Whatever constructs this service, probably the host's registration or factory code, still needs a look so that it passes the framework root. So does any code that reads `CompositionRoot` and expects Neo members. A test should build the service with a framework composition root and confirm `CompositionRoot` has that interface type once it is assigned during setup.